The local that holds the source deciding a task's record count is named `dataSource2`. The name suggests a second source and hides its role, so readers of the zero-count path misread it. It should get a name that says what it does, with behavior unchanged.

Today the code takes `PrimaryDataSource ?? DataSources[0]` and stores it in `dataSource2`. When `nbRecords` is zero, it sets `task.HasUnlimitedRecords` if that source `IsLiveSource`. Otherwise it takes `GetRecordsLeft()`, which may itself be zero. The trailing digit carries no meaning. The value is simply the source whose records are counted, so I am renaming it `countingSource`. The same sweep also renames numbered or vague locals elsewhere, such as `q2`, `flag`, `ex2` and `val`.

This is a pure rename inside one method, so the fallback to the first source, the live-source branch and the zero-count handling all stay exactly as they are. I need to check that no other local in that scope is already called `countingSource`. No new tests are needed. Existing tests around zero-count tasks, for both live and non-live sources, should still pass unchanged.